The model-check report service fills its result table with loop variables named list1 and list2, which say nothing about what they hold. They should be named for their contents so the code reads clearly and matches the naming cleanup going on in other parts of the controls project, without any change in behaviour.

In the switch on type, case 0 takes the result of resultInstance.FilterNORMERIXType() and case 1 takes the result of FilterContent(). Each builds rows whose "序号" column is the index plus one and whose "值" column is the item at that index. The results are stored in list1 and list2, so a reader has to look back at the call to know which list is which. I am renaming them to normerixTypes and contents. This fits the wider cleanup where names like flag, text2 and num become hasElements, normerixType and bracketIndex. I am keeping the loops, the row construction, the index shift and the column names exactly as they are, and I am leaving the other cases alone.

Both variables are local to the switch block, so nothing outside the switch refers to them. I only need to update the Count bound and the indexer in each loop. A test, if one is wanted, should confirm that the table still gets one row per filtered item for type 0 and type 1, with 序号 running from 1 to Count and 值 matching the filtered values in order.